When a cash deposit is taken on a team's master account at check-in, it is recorded against the team's relation code and not against a room order. The printed deposit slip for that payment does not carry the team's name or stay dates, and some fields come out missing or null. The slip should show the team's name, its rooms and its stay times, just as a room's slip does.

The method builds a `rela` table and fills in any missing keys from `order` when there is one. A team's main row has no order, so keys that the slip reads from the order are never set: `name`, `check_in_time`, `due_check_out_time` and `archives_no`. `room_no` falls back to `rela["roomn"]`, which can be null for such a row. The team branch already looks up the team and sets `team_name`, `team_in_time` and `team_out_time`. So I can fill the guest-level keys from those values when `order` is null, and the slip template keeps reading the same keys. That is better than adding a separate team-only field set that the print layout would also have to learn.

I give `room_no` and `archives_no` an empty default, because a master row has no room or guest file. I set `name` from `groupname` only if `name` is null, so a real value is kept. The slip also has to list the team's rooms. That probably happens where the print data source is put together, and I still need to check it. A test should check three things for a team master-account deposit: the deposit amount, that the client name matches the team's name, and that the room numbers are exactly the team's rooms.